The enemy impact code is cluttered with casts that do nothing: an integer cast around power / 3 and a divide-by-1f before the score truncation. I want it tidied so it reads plainly. Sideways push, lift and the ENDBOX MAX_SCORE must behave exactly as now.

Right now the force on the rigidbody uses Random.Range(-(int)(power / 3), 0) for the sideways push and Random.Range(0, (int)(power / 3)) for the lift. The ENDBOX branch stores (int)(dam / 1f) in Game_Script.MAX_SCORE. Dividing by 1f leaves dam unchanged, so the score is just dam truncated to int. The (int) around power / 3 only helps if power is not an integer. The comment above the call depends on the integer Random.Range overload, which excludes its maximum and gives -10 to -1 and 0 to 9 for power 30. So power is probably an int, but I need to confirm that before removing the cast. If power were a float, dropping the cast would move the call to the float overload and change the ranges.

For the score I can write (int)dam. It truncates toward zero the same way, so the comment's example of speed 0.5 giving 3000 still holds. This is cleanup only. A test should check that the push and lift stay within the integer ranges and that MAX_SCORE equals the truncated impact.